On "The Starts" level, if several black holes implode close together, more than the implosion effect pool can hold, later implosions can fail to find a free effect. Every black hole should get one, with no engine exceptions, and the enemy should still die.

The only change here is a regression test in PlayerTests. The comment I'm adding says the effect pool holds fewer entries than the number of black holes I fire. That means the implosion effect has to hide itself after playing, so its pool slot frees up for the next black hole. If it stays active, the next implosion probably can't get an effect from the pool, and that would show up in Engine.Exceptions. I'm not touching the effect code in this file. Whether its hiding logic already works, or needs fixing elsewhere, still needs a look.

The test starts the level as Cyclops through OnTheStartsLevelAs. It fires three shots at 80, each imploding either on the enemy or on the wall ahead. It then asserts three things: the enemy is dead, Engine.Exceptions is empty, and every object in ins.blackHoles.Items is inactive. The last check also pins down that the black holes themselves clean up after imploding.